The descriptor-parsing helpers that read import settings from XML are harder to follow than they should be. They use vague names like childNode and xRet, lowercase the same value twice, assign variables that are immediately overwritten, and call ToString on values that are already strings. I want this code tidied so it reads clearly and is easier to maintain, with exactly the same parsing behaviour for delimiters, rows to skip, format and error handling.

Today GetRowsToSkip, GetDelimiter and GetFormatType all take a parameter named childNode, and the first two return through a generic xRet. That name says nothing about what is returned, and the parameter name belongs to the caller's loop. GetDelimiter declares val as string.Empty and then overwrites it at once. It also reads the Delimiter attribute with ToLower, falls back to "," when the attribute is missing, and then lowercases again before comparing against "tab". The on_error branch calls ToString on an attribute Value that is already a string before handing it to bool.Parse. None of this is wrong, but it adds noise. I'll rename the parameter to node and the locals to nRows and cDelimiter, declare val where it is assigned, and drop the second ToLower and the extra ToString. I'm keeping the existing TryParse-with-fallback shape and the switch on the lowercased format rather than restructuring, so the logic stays recognisable and nothing changes by accident.

The same cleanup fits nearby files in the namespace. That means dropping the redundant TransferEng and System.Data qualifiers, using typeof(string) instead of looking the type up by name, and making the RowsToSkip doc comment say what the property actually means. A test should pin behaviour down. Delimiter "TAB" or "tab" should give a tab, "|" should give '|', and a missing attribute should give ','. A missing or non-numeric rows_to_skip should yield 0, the format switch should still map "fixed", and terminate="true" should still parse.